The stat names used for unit modifications are inconsistent. The same stat goes by different names in different places: the unit-action code says Health, DamageReduce and Shield, while the notifications screen says MaxHp, DR and DefenscePoint. Many names also differ from the property they change. ReloadTime sets ReloadTicks, ShootDistance sets AttackDistance, and CritPower sets CritMultiplier. Nothing shows which stats belong to the weapon and which to the unit or its armor. I want one clear set of parameter names that matches the stats they change, used the same way everywhere, so modifications are easy to read and hard to wire to the wrong stat.

This file resolves a ParameterType in two places. The first switch returns a base value for a parameter. Damage uses the weapon's Damage.Middle, the reload, range, cooldown, clip, fire-queue and crit parameters read the matching weapon fields, and the health, dodge, shield, speed and damage-reduction cases return 0. Any value without a case reaches the default branch, which throws. The second switch builds a PropertyModification with a GetValue and SetValue pair that reads and writes the real property on the unit, its Armor.Value or its Weapon.Value.

The problem is the vocabulary, not the behaviour. The case names often fail to describe what they touch. Dodge writes Armor.Value.DodgeChance. ReloadTime, ShootCooldown and TicksBetweenFireQueues all work in ticks, but only the last says so. ShootDistance maps to AttackDistance, and CritPower maps to CritMultiplier. The notifications screen refers to the same stats as MaxHp, DR and DefenscePoint. So the codebase probably carries two naming schemes for one set of stats, and a reader has to translate between them by hand.

I will give every parameter one name that mirrors its target. Hitpoints, DodgeChance and DamageReduction cover the unit and armor stats. Weapon-owned stats take a Weapon prefix: WeaponDamage, WeaponReloadTicks, WeaponAttackRange, WeaponAttackCooldownTicks, WeaponClipSize, WeaponBulletCountInFireQueue, WeaponTimeoutBetweenFireQueues, WeaponCritChance and WeaponCritMultiplier. Shield and Speed are already clear and stay as they are. I considered keeping the old members as aliases that share values with the new ones, but that leaves two names in circulation, which is the problem I am fixing. A switch also cannot hold separate case labels for two members with the same value. A clean rename lets the compiler find every use.

The main risk is anything that stores or sends these values by name rather than by number. That could be config data, saved per-unit modifications read through the player modifications storage, or network models. I still need to check how ParameterType is serialized. If it goes by name, stored data needs a migration or a mapping. If it goes by number, the enum's numeric values must not change during the rename. Inside this file the logic stays the same: every getter, setter and base value keeps its target, including the integer casts for tick and count fields and the Fixed4X4 conversion for speed. Only the case labels change.

Beyond the enum definition, every caller has to move to the new names. The notifications screen needs Hitpoints, DamageReduction and Shield in place of MaxHp, DR and DefenscePoint. If those old names belonged to a separate enum, the two sets have to be merged into one. Other users of ParameterType, possibly including skill or upgrade definitions, still need a search, since the compiler will flag only code references and not string data.

A test should go through every ParameterType value and check that both switches handle it without reaching the throwing default. That catches a member renamed in the enum but missed here. It should also check a few mappings against real properties. WeaponReloadTicks should read and write the weapon's ReloadTicks. DodgeChance should change the armor's DodgeChance. Hitpoints should go through SetMaxHitPoints. WeaponDamage should take Damage.Middle as its base. The combat tests on armor reduction, crits and dodge set armor and weapon values directly and never go through ParameterType, so they would not confirm that the renamed stats still feed the same damage calculation.